When a curriculum topic is updated through UpdateCurriculumTopic, the Tagfield3 and Tagfield4 values are dropped, even though the other tag fields are kept. Reading the topic back shows those two fields unchanged. An update should store every tag field the caller supplies.

The data-access method builds its SqlParameter list with @EventTag, @Tagfield1, @Tagfield2, then jumps straight to @Tagfield5 through @Tagfield7. Tagfield3 and Tagfield4 get parsed or passed in but never reach the stored procedure, so whatever the caller sends for them is lost. The fix is to add @Tagfield3 and @Tagfield4 in sequence. They match their neighbours as VarChar of size 500, unlike 6 and 7, which use -1. I still need to check that the stored procedure declares those two parameters and probably gives them defaults. If it does not, I have to change it too, or the call will fail.

A test should update an existing topic with Tagfield3='Unit 2' and Tagfield4='Grammar'. It should assert that the call returns code="3", then fetch the topic through GetCurriculumTopic and check that both attributes come back with exactly those values.